When a player follows the game's WeChat account and authorizes the subscription, the game does nothing in response. A follower should see the game's reward popup so they know the reward is unlocked. This is what makes the WeChat follow offer worth taking.

Today the framework initializer waits for DPBase to launch. It unhooks its launch handler, sets TownGameSettings.DPBaseLaunched, logs, and runs the one-shot onFrameworkLoaded callback. Nothing in it listens to the WeChat module. So when DPWeChat reports updated user and game data after the backend registers a follower, no one reacts, and the reward popup never shows. I plan to subscribe a static handler to DPWeChat.OnUserAndGameDataUpdated inside the launch handler. The handler calls AnimateInGameRewardsUnlockedPopup only when isFollowing is true. I unsubscribe before subscribing so a second launch cannot register the handler twice. Hooking it here, after DPBase is up, should mean DPWeChat.Instance exists when the event fires, but I still need to check that.

The start scene also needs to show the follow popup once per launch, through LinkerGameGlobalManager.IsFirstWeChatPopUp. Because the event is static, the test harness has to clear DPWeChat's static delegates between tests. A test should run the start scene with WeChat installed, tap through the parents lock, have the user follow and confirm, and assert that the reward popup appears.